When the DPG window reads a register value it cannot display, such as a gain past the Gain bar's end, the read quietly reports success and the edit boxes stop responding. The read should report an illegal data value, and the boxes should keep working.

In frmDPG's ReadRegisters, the catch block is empty. When filling a control throws, for example because a register value falls outside a scroll bar's range, the exception is swallowed and DPG.Result is returned as though the read was fine. The handlers were turned off before the controls were filled, and they are probably never turned back on along that path. So Enter on a text box no longer writes anything. The fix belongs in the catch block: turn the UI handlers back on with MakeUIEventHandlersActive(true) and return IllegalDataValue. Pre-clamping every control would be the other route, but that would hide a bad device value rather than report it.

The save path has a similar gap. When "Value did not save." is shown, result can still be OK, so I set it to IllegalDataValue unless DPG.Result already carries a comm error. My test writes 150 to GAIN_REGISTER, sets NeedToUpdateAll, and expects ReadRegisters to return IllegalDataValue. It then types 1700 into _Text_12, presses Enter, and checks that FIXED_SPEED_1_REGISTER reads 3400.